The temperature calibration lookup in GetSlopeOffset shifts the rounded temperature by LED_PRIO_BUTTON, an LED priority constant that has nothing to do with temperature. The index shift needs a name that says what it means. Then readers and later edits to LED priorities cannot silently break the calibration lookups.

GetSlopeOffset rounds the temperature to whole degrees and adds LED_PRIO_BUTTON to get an index into the 100-entry offset and slope tables. It clamps the result to 0 and OffsetX1.Length - 1. The DeviceCal documentation says index 0 is -20 and index 99 is 79, so the shift has to be 20. LED_PRIO_BUTTON probably just happens to hold that value. Reusing it ties the calibration math to an unrelated LED setting, and the comment above the lookup repeats the same misleading name.

I'll add a private TEMPERATURE_INDEX_OFFSET of 20 to DeviceCal, use it in the lookup, and reword the comment. ToString labels each entry as i minus this shift, so it has to use the same constant, or the printed labels and the lookup could drift apart. I won't route the other LED_PRIO uses through this constant. Places that use LED_PRIO_POWERUP or LED_PRIO_ANNOUNCE as a byte index or bit mask take plain literals instead, since those values aren't temperatures.

A test should pin down four things. Temperature -20 maps to the first entry. 79 maps to the last. Values below -20 and above 79 clamp to the ends. The ToString labels run from -20 to 79.